The business-logic layer refers to its data model types by bare names: ProductData, CustomerData, AuthorizedInfo, LiveCustomer, ShopInfo, SupplyCategory, ProductSpecData, PowerData, OrderData. Those names clash with same-named types reachable from the namespaces this code imports. The compiler then reports ambiguous references or binds to the wrong type. The layer needs to build cleanly again. Every such reference should point clearly at the BraveRel.Model types. Nothing that callers see should change: caching, Redis payloads, JSON handling and method behaviour all stay as they are.

The Redis and cache helpers in this file take and return model objects, and they name them plainly. Examples are SetLiveCommentAccountInfo and GetLiveCommentAccountInfo with LiveCustomer, GetLiveProductBaseInfo deserializing ProductData from hash JSON, and the SetSupply*/SetAccessoryProduct overloads. The code also builds empty AuthorizedInfo, CustomerData and ProductData objects as null fallbacks. All of this relies on a using of BraveRel.Model making each simple name unique. That holds only while nothing else in scope uses the same name.

The name lookup is fragile here. The code sits inside namespace BraveRel.BLL, and that namespace already has BLL classes that share names with model classes. LiveProduct and CustomerWxInfo are constructed with a db name right next to their model counterparts. A simple name inside the namespace is resolved against the enclosing namespace before the using directives. So once a BLL type called ProductData, CustomerData or similar exists, the bare name silently binds to it. Imported namespaces such as the third-party printer or WeChat SDK namespaces can also bring in a type with the same name as an imported BraveRel.Model type. Then the compiler reports an ambiguity. I want each model reference to be unambiguous no matter what other namespaces hold.

I will write Model.X. Inside BraveRel.BLL, Model resolves to BraveRel.Model, so the qualifier is short and matches what nearby code already does with Model.Order_product_mid and BraveRel.Model.LiveProduct. I considered using-aliases such as using ProductData = BraveRel.Model.ProductData. An alias only covers one file, it is easy to forget for the next type, and it hides which ProductData a reader is looking at. Simply dropping imports does not help with a same-named type in the BLL namespace itself. Explicit qualification at each use is more text, but it is the one form that cannot be rebound later.

Type identity is what matters for behaviour. Model.ProductData is the same type the bare name referred to when the code compiled, so RedisBaseHelper.GetT<Model.LiveCustomer> and JsonConvert.DeserializeObject<Model.ProductData> read the same cached payloads as before. The note about the hash storing ProductRedisInfo JSON stays true, with only matching properties filled. The public signatures of SetSupplyShop, SetSupplyProduct, SetAccessoryProduct, SetSearchProductTips, SetPowerData and GetLiveProductBaseInfo keep the same parameter types, so callers should not need edits. Generic arguments deserve a second look: List<ProductData> and IList<ProductSpecData> must be qualified too, or they will still bind wrongly.

The same problem affects the other BLL files, so those need the same treatment. The live-info code has AuthorizedInfo, CustomerData and ProductData fallbacks and the LiveProductInfoList loop. The order-calculation code has OrderData, ProductData and ProductSpecData lists. The agency product code has CustomerData, and there the imports for the WeChat API and the Yilianyun model and API namespaces can probably go, with BraveRel.Model.Enum imported directly instead. Any remaining bare references in unchanged parts of these files still need a look.

The main check is that the BLL project compiles with no ambiguity errors or warnings. Beyond that, a test should pin down that caching round-trips survive. One writes a LiveCustomer through SetLiveCommentAccountInfo and reads it back through GetLiveCommentAccountInfo. Another fills the manufacturer product hash and confirms that GetLiveProductBaseInfo still returns ProductData objects with the matching fields. Together they show that the qualified names refer to the same model types the cache was written with.